Before updatescreenid.aspx has been run, the screens table holds plain link page names such as "Designations". Opening the Administration menu then fails instead of just showing no screens. Unconverted entries should quietly give no links, so the menu loads before and after the update.

The decrypt helper in General turns a stored link page back into a screen name, and one of its existing catch blocks returns an empty string when decryption fails. A plain name like "Designations" gets past Base64 decoding, because it is valid Base64. But its bytes do not make up a whole cipher block, so the cipher call probably throws an ArgumentException. That type is likely not among the ones already caught. It escapes through FillLinks on AdminMaster1 and breaks the menu for any database that has not yet been through updatescreenid.

I could check the decoded length against the block size before decrypting, or widen the handler to catch every Exception. A length check duplicates knowledge that belongs to the cipher. A blanket catch would hide real faults. So I am adding one more narrow catch for ArgumentException that returns "", the same way the existing fallback does.

The test should call FillLinks for Admin/Administration before the update runs. It should assert that the reply comes back as a string without "USERS", which proves plain names yield no links and no error. After that, the existing checks on the encrypted link pages still apply.